Several gameplay bugs need fixing, each with a regression test. When the hero and the clone reach a collectable in the same frame, it counts twice. The corner restart freezes the hero but leaves the clone free to move, so it can still pick things up. A tap while the start animation plays should be ignored, with no script error and the hero still movable afterwards. Saving writes a collapsed tile twice, which misaligns the saved layout. A double-tap while the clone is in control should not disturb it.

In Collectables, the check for the hero and the check for the clone are two independent ifs. When both stand on the collectable in the same frame, both branches run and the counter goes up twice. Making the clone branch an else-if means a single pickup per frame. Loader's save loop has the same shape: a collapsed tile adds 7, then falls into the saveValue chain, which probably adds another value. The RuleTests check pins the layout length and the 7 at the null tile's index. In GameGUI, the corner restart sets inMenus to true on Character but to false on the clone, so the clone keeps taking input. It should be true. BookAnimations leaves every state at half speed once the page flip ends. Resetting them to 1 is probably what lets the start animation finish cleanly when tapped mid-flip.

For the game-level tests, I want outcomes that would fail on the current code. The collectable test builds a small grid with the collectable where the hero's path and the clone's path meet, timed so both arrive together, and asserts Gui.collectables equals 1. The restart test taps the top-right corner with the clone active, then drags the clone over tiles 8 and 9. It asserts no collectable sound is printed. The start-animation test taps mid-animation and asserts that nothing printed contains "script error" and that the hero ends on tile 1.

I also extend the existing clone test with a double-tap while the clone is active. It must still report CloneActive and reach tile 11. Other callers of these paths may need a look too.